Simulated clicks from the host currently find and call OnMouseDown/OnMouseUp on each component by hand, using their own reflection lookup. That behaves differently from how the engine normally delivers messages. Clicks should reach those handlers the same way other engine messages do, so the behaviour stays consistent.

Right now, after the pointer handlers run, the click simulation in Host goes through every MonoBehaviour on the target object. It asks reflection for a public or non-public instance method named OnMouseDown or OnMouseUp and calls it with no arguments when it finds one. This duplicates message dispatch inside this class and ignores whatever rules the engine uses elsewhere, probably including inherited private methods and disabled components. It also means this file is the only reason System.Reflection is imported.

I'd rather route the call through Engine.Send with the target object, the chosen message name and no argument. That puts the handling in one place, and I can drop the reflection import. I still need to check that Engine.Send can take a null argument and calls parameterless handlers. A test should confirm that a simulated press calls OnMouseDown exactly once, a release calls OnMouseUp, and the IPointerDown/Up handlers still fire before them.